When the giro account is overdrawn, the balance that includes pending bookings comes back as a positive number, while the booked balance is correctly negative. An overdrawn account should report both balances as negative, so users do not see a misleading positive figure.

RetrieveBalance reads the bank's balance response. For the balance that includes pending transactions, it copies AmountValue into NonBookedBalanceAmount and never looks at the debit/credit flag. The bank sends amounts unsigned and marks the direction separately. The booked BalanceAmount already comes out negative for an overdrawn account, so the booked path probably honours the flag somewhere. The pending-inclusive path ignores it. When IncludingPendingTrans_Bal.DebitCreditFlag is "D", I negate the value right after assigning it, using decimal.Negate. I keep this local to the pending-bookings block rather than reworking how amounts are parsed in general, because the booked balance already behaves correctly. Currency and date stay as they are.

For the test, I edit the test bank's XML so that Balance="1000.00" becomes Balance="-3000.00". Then I connect, retrieve the giro balance, and assert that BalanceAmount and NonBookedBalanceAmount are both negative, -1332.10 and -1352.09.